A player who quits in the middle of a battle and then restarts the game should be able to pick the quest up where they left it. The title screen is supposed to offer the saved quest, and the battle should continue at the saved section, with the party's HP, the items they brought and the same helper. Today the restart path is not covered by any test, so this resume flow can break without anyone noticing. I want a journey test that quits mid-battle, starts the game again on the same save folder, and checks that the resumed battle matches what was left.

The journey tests start the game through GameRun.Start, and it always creates a fresh temporary persistent folder. A "restart with the same save" can't be expressed that way. So I'm adding an optional persistentDataPath parameter that is used when it is given. When it is null, Start keeps making a fresh folder, so existing callers behave as before. The new test drives a new player to home and enters quest 10101 after equipping an item. It pages through the drama and runs auto battle until the stage counter reads 2 of 3, then opens the menu and captures the screen. After that it restarts on Host.PersistentDataPath, accepts the title's MessageDialog, and opens the menu again in AS_BattleScene.

This path needs what a cold restart lacks. The snapshot's assist fields are written into the existing AS_GlobalData.Instance.curAssist. After a restart there is no such object yet, so one has to be created before it is filled. The loading scene's wait before the battle doesn't include the item table. The resumed battle could then come up before the items it needs, probably the carried Elixir, are loaded, so that wait should also cover AS_ItemDataDefine being loaded. Whether the snapshot is enabled also has to survive the restart, so battleSnapshotEnabled goes into the global data's save and load.

For the assertions, I don't want to hard-code HP values that depend on the battle's randomness. I filter both screen captures down to the lines containing "Stage/Count" and "textHP" and compare before against after. A small helper joins the matching lines. The test also checks that the stage really was mid-quest (2 / 3) and that the helper's slot, CharButton_8, is present. It checks that the Elixir button is back, that the assist UID equals the one from before the quit, and that Host.Errors stays empty.